The tabbed parameter editor has three related faults. Showing a hidden tab again can put it in the wrong position, or fail, when other tabs before it are also hidden. Every right-click on a tab builds a new context menu that is never released, so menus pile up for the life of the editor. And after a caller assigns ParamExprCommittedDelegate, reading that property gives back the inner editor's delegate rather than the caller's own. Tabs should come back in their proper order, menus should be cleaned up, and the property should return what was set.

Three separate problems sit in this class. When a tab is shown again, the code walks the page collection, inserts the matching page at index ii if the strip lacks it, and then always increments ii. That counter therefore counts every known page, including hidden ones the strip does not contain. When earlier pages are hidden, ii runs ahead of the real positions, so Insert places the page too far right or probably throws when ii passes the strip's count. The fix is to advance ii only when the page is actually in m_tapStrip.Pages. I check this after the possible insert, so the newly restored page still counts.

In the TabStripPageTabContextMenu handler, a new CyParamTabContextMenuStrip is created on every right-click and nothing keeps a reference to it, so none is ever disposed. A context menu strip holds window resources. I keep the most recent menu in a field and dispose the old one before creating the next. I considered building one menu and reusing it, but the handler sets up its items and enabled state based on the page that was clicked, such as turning off the expression view when ExpressionViewRowCount is 0. Creating a fresh menu and dropping the previous one is simpler and keeps that per-page setup as it is. The stored menu must also be disposed and set to null in the teardown that unhooks FormClosed and the context-menu handler, and again in Dispose(bool) before m_editor.Dispose(), because either path can run first.

The ParamExprCommittedDelegate setter stores the caller's delegate in m_userDelegate, as its comment explains. The getter still returns m_editor.ParamExprCommittedDelegate, so set and get do not match. The getter should return m_userDelegate.

Tests should hide several tabs, show one whose earlier neighbours are still hidden, and check its index. They should also show hidden tabs in mixed order. Another test should open the tab menu more than once and check that the earlier menu gets disposed, and that disposing the editor releases the last menu without error, including when teardown and Dispose both run. Finally, a test should assign ParamExprCommittedDelegate and read back the same delegate.